The constructor parameter of UserBehaviourAnalyticsSender is named accumulativeAccumulativeHttpSender. The word is doubled, which reads as a typo and clutters IntelliSense and named-argument calls. It should have a clean name that matches the field it fills.

The constructor of UserBehaviourAnalyticsSender takes an AccumulativeHttpSender through a parameter called accumulativeAccumulativeHttpSender and assigns it straight to _accumulativeHttpSender. The doubled word adds nothing and does not match the field name, so I'm renaming the parameter to accumulativeHttpSender. That mirrors the field without its underscore, the usual convention here. The type, the parameter order and the assignment all stay as they are, so behaviour is unchanged.

A parameter rename does not break positional callers. Any caller that uses a named argument with the old name would stop compiling, though, so I'll search the project for accumulativeAccumulativeHttpSender and update those call sites, probably in composition or test code. The same doubled name may have been copied into other sender classes, and those deserve a look too. Because nothing observable changes, no new test is needed. The existing tests only need to build and pass.